On non-Windows systems, the --source and --destination arguments break: any forward slash in a path is turned into a backslash, so a path like /home/user/data cannot be found. Forward slashes should become whatever separator the running system uses, so the tool works across platforms.

At present, when --source or --destination is given, the value has trailing quotes trimmed, every '/' replaced by a hard-coded '\\', and doubled backslashes collapsed. That suits Windows, but on Linux or macOS a plain POSIX path comes out as backslash-separated text, which is a single odd file name rather than a path. I will replace the hard-coded backslash with Path.DirectorySeparatorChar in both places. On Windows this gives exactly the current behaviour, including the "C:/a//b\"" example, and elsewhere forward slashes stay as they are. I will update the comment to say the example applies on Windows, and confirm System.IO is already imported, as it probably is.

One edge case: the collapse step still targets only doubled backslashes, so on Unix a doubled forward slash passes through unchanged. That probably does no harm, since such paths usually still resolve, but it needs a look. Tests should check a Windows-style input on Windows and confirm that a POSIX path passes through unchanged elsewhere.